The first-car test steps through the dialogs shown during first car selection using two hand-written loops, and the two loops behave differently. The second loop taps an ActionButton without checking that one appeared, so if the car is granted before another dialog shows up, it taps nothing and the test can fail. The first loop does not wait after tapping. The test should advance through these dialogs the same careful way in both places: tap a button only when one is on screen, and stop as soon as the goal state is reached.

Right now the test has two loops that tap through dialogs, and they are written differently. The first, before the car pages, runs until "TexturedRect page0" is on screen. It waits up to 300 frames for either an ActionButton or the page, and taps the button if one is there. The second, after ChooseCarButton, runs until playerCars has an entry. It waits for an ActionButton only, then taps it with no null check, then waits 60 frames for the car to appear. If the car shows up with no dialog, that loop waits the full 300 frames and then calls Tap on null. The first loop also never pauses after a tap for the screen to settle.

I'll move both into one static helper that takes the done condition as a Func<bool>. Each pass, up to 10 of them, waits until done or a button shows, taps only if not done and a button exists, then gives done up to 60 frames. This takes the safer parts of each loop. I could fix the second loop in place, but then the two copies would keep drifting apart, and this test will probably need the same pattern again. Looking up OnScreen("ActionButton") again before tapping costs little, and it avoids holding on to a stale result.

One edge case: if done is already true, the loop body never runs. If no button ever appears, each pass simply times out and the assertions that follow report the failure. The calls stay the same: ChooseCarButton must be absent before the page tap, and the player must own the a.cobalt model afterwards, with the FirstCar quest completed. Nothing outside this test file needs to change.